The managed wrapper accessors for the world display objects, such as the heat map's getIntensityMultiplier and isScreenSearchDistance, put the native result into a throwaway local and then return it. This is noise across the whole wrapper layer. I want these getters to read as direct returns, with no change in behaviour.

Right now each getter on the heat map wrapper casts the native pointer from getNativeObject to InterMAPhics.WorldHeatMap*. It calls the Module1 export, which is fvm for the intensity multiplier and fvq for the screen search distance flag. It casts the result to float or bool, stores it in a local named r__, and returns that local on the next line. The local does nothing: it is never read again, inspected or changed. So I can fold each pair of lines into a single return of the same cast expression. The cast stays in place, so the value and its type are the same as before.

The same pattern appears in the other world object wrappers, including polyhedron, point cloud, model, volume, curtain, radial grid and string, and in ScreenCGM's getNativeObject. I am tidying those the same way so the style stays consistent. Because behaviour does not change, the existing tests for these accessors should still pass. A simple check is to set the multiplier, read it back, and confirm the value round-trips.